Two test classes each open their own SQL connection and run the same raw index-creation statement to make a customer database refuse a second citation for an incident. Keeping this duplicated setup in two places is fragile. The tests should share one helper that states their intent.

In the LibraryJobTests case, the Synchronizer's SubmitCitations is expected to throw a SqlException. To force that, the test creates the "UnstoredCustomer" database from SceCustomer.sql. It then opens a SqlConnection and creates a unique index, OneCitationPerIncident, on Citation.IncidentId. ApiTests does the same against "J1UnstoredCustomer" before posting to /api/Citation. The two copies can drift, and a reader has to work out from raw SQL why the index is there.

I'll put a static method on StandIns that takes a connection string, with a doc comment explaining that it makes storing an incident's second ticket fail. StandIns will need the Microsoft.Data.SqlClient using. I'm making it static and not an instance method because it only needs the connection string and the callers already have one: LibraryJobTests gets it from CreateDatabase, ApiTests from ConnectionString. Behaviour should stay exactly the same, so the existing tests asserting failure on the second citation remain the check. No new test is needed.